The users list's item template is built inline in the view constructor, which makes the setup hard to read and the template impossible to reuse or check on its own. The wanted outcome is that the list's normal item template can be produced on its own, while the list looks and behaves exactly as it does today.

Right now the constructor creates a `bcu` loader with `root = this` and wraps its `LoadDataTemplate` in a Xamarin.Forms `DataTemplate`. It then gives the loader its `parentValues`: the template itself, `UsersList`, `usersStack`, `usersGrid`, `usersBorder`, `contentGrid`, `rootGrid`, and the view. Finally it sets the template on `UsersList` through `SfListView.ItemTemplateProperty`. The same pattern repeats right after for the selected-item template. The loader's name is unclear, and all this wiring makes the constructor dense.

I'm moving the normal item template into a helper method that builds the loader, fills in `parentValues` with the same objects in the same order, and returns the template. The constructor then sets whatever it returns. One point needs care: those parent elements must already exist when the helper runs. They do at this spot, so calling it here keeps the timing as it is. I'm leaving the selected-item template alone for now, though it could probably use the same treatment later. A test should check that `UsersList` still gets a template that builds the same cell.